The chart tests in Tests.Chart017 keep their helpers for opening a chart in a form, painting it and counting colour pixels to themselves, so other chart test classes cannot reuse them and would have to copy them. Separately, the export-data test never gives the chart a history range, even though the export probably depends on the range's from-date. The test should set up the chart the way real use does.

OpenChart, Paint and Count are private statics in this test class. OpenChart builds a real AdvancedChartControl in a Form with its theme and cursor sources, Paint flushes the RenderTimer and tallies pixels by colour, and Count reads one colour's tally. New chart tests in other classes in the same test assembly need exactly this setup, so I will make the three helpers internal rather than duplicating them. Internal is enough because the callers live in the same assembly. Their behaviour stays the same.

The export-data test applies sixty bars for EUR/USD and sets the DataSource instrument, but it leaves RangeStart at its default. Until now RangeStart was an independent auto-property. It now reads and writes historyFromDate, the from-date the chart keeps for its history, so whatever value it holds probably affects what the export covers. I will set RangeStart to 1 December 2026, the day the test bars start on, with a comment saying so, so the history range matches the data as it would for a real chart. The test should still assert that ProcessAdvancedChartAction accepts the ExportData action. I still need to check that the bars that Bars(60, 0.5) builds really start on that day. If they don't, the date should follow them and not the other way round.